Editing a comm port number type record does not save correctly. The update matches the wrong row and writes the wrong values. The Id is used as the language, the language as the type, and the name's slot gets the type. The Id placeholder ends up with the name. Saving a CommPortNoType should change exactly the intended row, with each field stored in its own column.

Update in the CommPortNoType data access class builds SQL whose placeholders run LanguageId, TypeId, CommPortNoName, then Id in the WHERE clause. The parameter array starts with @Id, and values are assigned in that same order. The existing comment notes that OLE DB binds by position, not by name. So the first placeholder, LanguageId, receives model.Id, and the rest shift along. The WHERE clause is then compared against CommPortNoName. Most updates probably affect no rows, or the wrong one. Because the method returns true only when ExecuteNonQuery reports more than zero rows, this probably surfaces as a failed save.

I could rewrite the SQL to put Id first, but a WHERE clause cannot lead. The cleaner fix is to reorder the array so @Id comes last, reassign the value indexes to match, and update the comment to say the order now mirrors the SQL text. A test should update a known row and check that the row count is one and every column holds its new value. It should also check that other rows stay unchanged. Sibling Update methods built the same way probably deserve a look.